Every test class that needs a fresh game copies the same routine: boot to the title, press start, click through the opening and tutorial, and wait for the first action slot. The copies have drifted. Some reset the title's "initialised" flag and some don't. Some wait for the tutorial to be read and some don't. There should be one shared way to reach that state, and it should work the same for every test.

Right now ItemTests, DayLoopTests, FightTests, SaveLoadTests, StoryTests and ExploreTests each boot through TestWorld.BootToTitle, call GameInit.GameStart, and run TestWorld.RunUntil with a 600-frame limit. Their conditions differ. SaveLoadTests and ExploreTests never wait for tutorial "1000000" to be in HasTutorialList. FightTests, SaveLoadTests and StoryTests never clear GameValues.IsInitFinish. That flag is static and outlives a world, so a later boot probably takes the stale value for its own title being up. Whether a test passes can then depend on which test ran before it.

I'll put the reset inside BootToTitle itself, because any fresh boot should start like a fresh process, not just new games. Next to it I'll add one TestWorld helper that uses the strictest condition: the first slot waits, the tutorial is read, and no conversation is open. It throws with Engine.Errors, the same way BootToTitle does, since TestWorld has no xUnit asserts. It returns PlayerData so callers keep their shape. ItemTests keeps its own check that no fight or exploration is left running. FightTests still equips its body afterwards. Running these classes in any order should pass, and that order-independence is what the tests should pin down.